The global map can only express positions as whole cells, so a unit travelling between cells has no way to report where it actually is. It also lacks a quick way to get a block's cell count. Both are needed for smooth movement on the map and for area-based logic.

Right now the namespace has MapPosStruct for integer cell coordinates and MapRectStruct for a block of cells from (X1, Y1) up to, not including, (X2, Y2). The rect exposes Width and Height and a Contains check, but nothing gives its area. I also have no type for a point that sits between cells. I'll add a separate float struct, MapPosStructFloat, with public X and Y and a constructor. I could change MapPosStruct to floats, but Contains and other cell-indexed code probably rely on it being integral, and cell lookups need exact integer keys.

For the area I'll add Square() returning Width * Height. Because the upper bound is exclusive, that is exactly the number of cells. If X2 < X1 or Y2 < Y1 the result can come out negative, and I'm not guarding against that. A test should check Square on an ordinary rect, on a zero-width rect giving 0, and that the float struct keeps its constructor values. The callers in the moving-unit code still need a look.